Closing a tooltip that plays a video destroys the video player's GameObject, but the render texture the player draws into is never released or destroyed. Opening and closing tooltips over and over therefore leaks GPU memory. Stopping a video should free its render texture too.

There are two places that stop running videos: one loops over every entry in m_RunningVideos, and one finds the entry for a given tooltip. Both only call UnityEngine.Object.Destroy on data.VideoPlayerGameObject. Destroying the GameObject takes the VideoPlayer component with it. The RenderTexture assigned to videoPlayer.targetTexture is a separate asset, though, and probably gets created per video elsewhere in this class. That still needs a look. If it is created per video, nothing ever frees it, so each shown tooltip leaves a render texture behind.

I'll put the teardown in one private static helper and call it from both paths, so they can't drift apart. Before destroying the GameObject, the helper fetches the VideoPlayer, then calls Release() on its targetTexture and destroys that texture. Both lookups need null checks: the GameObject may already be destroyed (Unity's overloaded null), and the player may have no target texture. I should make sure no other object shares that texture. A test should show that after the video stops, the texture is destroyed, and that a missing GameObject causes no exception.